When the receiver's 種類 is not known, the parser always reads a word such as 行を as the verb's formal complement. This happens with a procedure's 【帳】, or with a receiver that comes after the complement. It does so even when 行 is a variable in scope. A call like 「帳へ行を加える」 then binds to データ表's 行を加える when the user meant to pass the variable 行. The word should be read as that variable in this case.

TakesFormalComplement looks at every overload of the verb that has the formal complement text. For each, it finds the receiver's PType from the word before the colon or from the stacked 実補語句 whose particle matches the receiver complement. If that type is variant, it accepts the overload outright. A known type is already handled: the overload must be assignable either way, which is why 「一覧へ行を加える」 with an 配列 already rereads 行 as a variable. The gap is the variant case, where the receiver is a procedure's 【帳】 or sits after the complement and so has no type yet. That case accepts the complement unconditionally.

The type gives me nothing there, so I plan to decide from scope. For the variant case, an overload with no receiver complement (self null) still takes the complement. Otherwise the complement is rejected if the text splits at some n from 1 to its length minus 1 into a prefix and a suffix, where the suffix is a particle of the verb (verb.HasParticle) and the prefix is a variable in scope (context.TryGetVariable3). Trying every split rather than only a final single character lets multi-character particles work too. For this the method needs an IVariableStore. The call site in this file passes its context, and the other caller passes statements. Tests should cover three cases: 「帳へ行を加える」 with 行 declared and 帳 a 【帳】 parameter, read as a variable; the same sentence without a 行 variable, kept as the complement; and the known-配列 case, which should be unchanged.